The prompt strings in the entity offset command are fetched through `Resources.StringTable.Dk5BsKBj66`, a name that says nothing about what it does. Callers in this command and elsewhere in the project should use one plainly named string-table lookup, so the prompt code can be read and maintained.

The offset command builds its distance prompt by concatenating two table strings (4656 and 4674) around `lastOffset`. It then prompts with 4680 to select an entity filtered by `IsOffsetCandidate`, and with 4700 to get a direction point. Every one of these goes through `Resources.StringTable.Dk5BsKBj66`, an accessor whose name is unclear. The same accessor appears in the trim, boundary and dimension commands. The ribbon and file-dialog code uses yet another opaque path, `eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ`. The project-wide move is to route all of these through `Resources.StringTable.GetString`.

In this file I keep each call site's integer key and argument order exactly as they are, and change only which accessor is named. Editor calls, filters and the break-on-non-OK loop stay the same. I still need to confirm that `GetString` gives the same text for these keys as the old accessor, and that no reference to `Dk5BsKBj66` remains in files I haven't touched yet. A test worth having: the offset prompt text for a given `lastOffset` comes out identical before and after the change.